The palette-analysis block in the gun style code is hard to read. Its local variables have names like wny, wag, wad, acw, score2 and precoded, which say nothing about what they hold. Someone tuning the body, dark, accent or theme detection has to trace every loop to work out which value is which. I want these locals renamed so each one says what it is: the colour-bucket counts, the opaque-pixel count, the most common colour and its count, the darker shade and its count, and the chosen accent and its score. Behaviour must stay exactly the same.

The block counts every pixel whose alpha is 128 or more. It forces each counted colour to full opacity. Colours with Luma under 0.12 go into a dark dictionary keyed by exact colour. Every other colour is masked to 5 bits per channel with 0xF8F8F8 and counted in a dictionary currently called wny. From those counts it takes Outline as the most frequent near-black, Body as the most frequent bucket, and Dark as the most frequent bucket whose luma is under 0.8 times the body's. If there is no such bucket, Dark falls back to Dark(body, 0.35f). Accent is the bucket that has at least 2 pixels, lies at least 60 from the body in ColDist, and scores best on Sat times MaxC times the square root of its count. The theme loop then walks the same dictionary.

The problem is naming. wny, wag, wad, acw and score2 say nothing about their roles, and precoded suggests some encoding step that never happens; it just counts opaque pixels. The comments explain the intent well, but the identifiers fight them. Anyone adjusting thresholds has to keep a mental map from each name to its meaning.

I'll rename the dictionary to buckets, since the comment already speaks of cutting colours "into one bucket". precoded becomes opaque, wag/wad become body/bodyN, and greyd becomes greyN, to sit beside grey. acw becomes accent, and score2 becomes score because nothing else in this loop uses that name. I'm keeping dark, grey and best as they are; they already read correctly. I also considered pulling the max-by-count loops into a helper. I'm not doing that here: it would change structure in code whose tie-breaking depends on strict greater-than and on dictionary iteration order. A pure rename carries no risk of changing which colour wins a tie.

I need to check that the new names don't clash with anything in scope. body is used as a local here, but the struct field is st.Body, so that's fine. The method Dark(...) is still called alongside the dark dictionary, which already coexists today. accent and score are new in this scope. Rename the opaque counter carefully too. I still need to check whether precoded is read further down the method, past the part I'm touching; if it is, that use has to become opaque as well, or the build breaks. The same goes for wny, which the theme loop iterates. Every use of it has to become buckets, including any below that loop that I haven't checked yet.

Edge cases are unchanged by design. A sprite with no non-dark pixels skips the block, so the defaults stay. A sprite with no near-blacks leaves Outline unset. grey equal to 0 still triggers the Dark fallback. accent stays 0 when no bucket passes both the pixel-count and distance filters.

For testing, the useful thing to pin down is that outputs are identical. Given a few fixed sprite pixel arrays, Body, Dark, Outline, Accent and the wood/gold/neon flags should match what the code produced before the rename. Good inputs include one with no accent candidates, one that forces the Dark fallback, one with only near-blacks, and one with tied bucket counts.